In the ear mode, clicking while the camera is still flying in to the ear throws an error. The UI isn't loaded yet at that point. An early click should simply be ignored, so that the mode finishes loading normally and players who click impatiently aren't disrupted.

When the ear mode starts, New_EarMgr tweens the camera's field of view to 39.2 and moves it toward transform.GetChild(2) over about a second. Only in the DORotate OnComplete callback does it load "EarMode/EarUI" and assign ui, and the first controller is created there too. Update already calls ctr?.PlayerCtr(), so a missing controller is handled. The left-click branch, though, calls ui.GetChild(1) unconditionally, so any click during the fly-in dereferences a null ui. The comment above the tween even says Update would fail then.

I'll add a null check on ui to the click condition, matching how ctr is already handled. A click before the UI exists then does nothing. I'm not moving the UI load earlier, because the comment ties UI creation to the camera's arrival on purpose. The comment needs to say the click is ignored rather than failing. A test should tap partway through the fly-in, before EarUI exists, then let the rest run. It should check that no exception occurs, that the camera still ends at 39.2 FOV, and that EarUI(Clone) is found afterward.